This form saves a CABYS code from the CABYS lookup, but it still builds its record with the type InfoCheques.CabysVALNEVIO. The InfoCheques library has renamed its members, so that reference needs updating. Without it the project falls out of step with the library and may no longer compile.

Right now the code looks up a CABYS node with clsUtilFacElectronica.ConsultarCabysCodigo and builds the categories hashtable. It then fills an InfoCheques.CabysVALNEVIO object with the code, description and tax from that node. The InfoCheques library now names this class CabysSECE. Across the project, other enum members were renamed in the same pass, for example Estados.ACT to Activo and TipoProveedor.Cliente to ClienteVentas. So the fix is to point at the new type name. I am not adding an alias or keeping the old class, because the rest of the codebase is moving to the new names as well.

I'm assuming CabysSECE keeps the same properties (Codigo, Descripcion, Impuesto and the ones set after them). That still needs a check against the class definition. The other place that builds a CABYS record gets the same rename. A build with no remaining CabysVALNEVIO references, plus saving one CABYS code to confirm the record persists unchanged, should settle it.